On the account transaction history (Gardesh) page, the "last N transactions" action can crash or get stuck. If the request fails, or the response comes back null or malformed, nothing handles the error. The user gets no message, and the button can stay disabled with its spinner running. Also, when the server reports that no matching data exists, the "empty" message label is updated from a background thread in four handlers, which can make the app crash. These failures should show the usual generic error alert and make the button usable again. All control updates should be made on the UI thread.

The top-N handler builds a TopNGardeshHesabRequest and runs the whole exchange inside an async lambda on a new System.Threading.Thread. The request gets the account ID from model.CurrentHesab and the national ID from StaticModels. The lambda has no try/catch. An exception from the request, or a null or malformed response, has nowhere to go. Because the lambda is async, an error after an await probably escapes as an unobserved async-void failure and may bring the app down. If it does not, the code that resets Btn_Hesab, Btn_ShowIndicator and Btn_ShowLabel never runs, and the button stays disabled with the spinner visible.

The second problem is in the branches that handle "no data" result codes. The top-N and top-N PDF handlers check NotMatchDataBaseSourceDataWithCount. The date-range and date-range PDF handlers check NotMatchDataWithAccountID. In all four, the handler writes emptyGardeshMessage's Text and HorizontalTextAlignment directly from the worker thread, and only then calls MainThread.BeginInvokeOnMainThread to open popupnotification and reset the buttons. One comment in the top-N branch even says the label is set outside on purpose. Touching a Label off the UI thread is not allowed on the mobile platforms. It either throws or behaves unpredictably, so the mismatch between the comment and the rule has to go.

My plan is small. In each of the four branches I move the label writes into the existing BeginInvokeOnMainThread lambda, ahead of popupnotification.IsOpen = true, and rewrite the comment to say everything happens on the main thread. I keep the redundant Text = "" before the real assignment in the two date-range branches. It does no harm, and removing it is outside this fix. For the top-N handler I wrap the whole thread body in try/catch. The catch dispatches to the main thread, shows the same generic alert the other handlers use ("خطای سیستمی لطفا دوباره تلاش کنید" with "بستن"), and resets Btn_Hesab, Btn_ShowIndicator (visibility and IsBusy) and Btn_ShowLabel exactly as the success path does. The date-range handler probably already has this shape, so matching it keeps the page consistent. I could instead add null checks at each point where the response is read, but that would miss transport exceptions and would spread the reset code across several places. A single catch covers every failure with one reset.

Some edge cases need thought. The catch only covers code running on the worker thread. An exception inside a queued main-thread lambda will not reach it, and that is acceptable because those lambdas only touch controls. If a failure happens after the normal path has already queued its UI updates, the catch queues a second reset. That is harmless, since both set the same final state. DisplayAlert in the catch is not awaited, which fits a fire-and-forget alert. The Deserialized and Response locals captured by the moved label code are ordinary locals, so reading them later on the main thread is fine.

Other pages are getting the same UI-thread treatment: the loan submit handler and the archive receipt pages now dispatch alerts, button resets and PushModalAsync through MainThread. No further changes are needed here beyond this page. The PDF handlers still need a look to confirm they already catch their own failures.

A test should force the top-N request to throw, and separately return a null body. It should check that the generic alert appears and that Btn_Hesab is enabled, the indicator is hidden and not busy, and the label is visible. For each of the four handlers, a response with the relevant "no data" code should put ResLongDesc into emptyGardeshMessage, centre it and open the popup, without any off-thread access exception.